The real-time data polling handler carries dead locals: it stores the results of the two ServerStream.Read calls, keeps a copy of the caught exception, stores the MsgBox return value, and uses a throwaway DataRow variable. They cause unused-variable warnings and make the code harder to read. I want them gone with behaviour left exactly as it is, to match the same cleanup in the other files.

In the try block, the handler writes a request to Module1.ServerStream, flushes, and reads the reply into Module1.InStream. It then calls StoreDataLower(1, 0), and the same happens for the upper half with StoreDataUpper(1, 0). The byte counts from both Read calls go into num2 and num3, and nothing reads them afterwards. The new row is built into a dataRow local and then inserted at position 221 + NewDataCounter. In the catch, ex2 copies ex and num4 holds the MsgBox result, and neither is ever used. I will drop the assignments and keep every call as a plain statement, so each Read still runs in the same order. That matters because the Read calls fill InStream, which the Store methods probably consume. I will pass NewRow() straight into InsertAt, because the row is then reached by index through Rows[num] anyway.

I am not adding a check on the Read return values, even though their presence invites it. Doing that would change behaviour, and this is only a tidy-up. The catch still disables GetRealTimeData, shows "Connection Lost" and returns, and ProjectData's set and clear calls stay as they are. The other files get the same kind of cleanup: unused exception copies, with-block aliases and a temporary flag go away. There is no new logic to test, so the check is that the project builds without those warnings and that polling still fills rows and reports a lost connection the same way.